The health summary page comes up empty. Nothing fills it from the local database or the app state when the user navigates to it, so no records show. Opening the page should show the user's current summary straight away.

HealthSummaryViewModel implements INavigationAware, but OnNavigatedTo has an empty body. The class comment even says nothing is shown until LoadInfo is called. LoadInfo already builds the summary from App.Database and DalvaRioApplication state, so all that is missing is a trigger. The natural place is OnNavigatedTo: it runs each time the page is reached, so records saved elsewhere since the last visit are picked up. Loading in the constructor would only run once and miss those later records. OnNavigatingTo fires before the page appears, so I stay with OnNavigatedTo. I also update the class summary so it no longer says the hooks are empty.

I call LoadInfo without awaiting it from the void hook, so its database work probably finishes after navigation. A test should therefore poll until the summary text appears rather than read the screen at once. It should record an allergy and a height, then open the health summary sheet and check that both values are shown.